The login bonus item bag script finds its child clips (NumMC, ItemBagMC, the silhouette clips, and the numbered ItemIconMC and CountMC slots) through long, hard-to-read expressions. Each one wraps the parent clip in an extra cast to DisplayObjectContainer before calling getChildByName. The lines are very wide, repeated in many places, and easy to get wrong when new slots or labels are added. Please make these lookups read plainly so the script is easier to maintain. The login bonus animations, icons, counts and day counters must behave exactly as they do now.

Every child lookup in LoginBonusItemBag follows the same pattern. It takes a movie clip, either the movieClip of the MovieClipBehaviour on this object or one of LoginBagMC, LoginNumMC or LoginSilMC, and casts it to pumpkin.display.DisplayObjectContainer. It then calls getChildByName on that and casts the result to pumpkin.display.MovieClip. This happens in Start, in the two pattern-setting blocks that reassign LoginNumMC and LoginBagMC, inside each foreach over UnitBonus.Keys for the icon and count slots, and in the silhouette code that walks DayMath digit by digit. The inner cast doubles the parentheses and pushes the lines far past a readable width. That makes the slot-name strings like "ItemIconMC" + ContentMath and "CountMC" + (i + 1) hard to see.

The inner cast looks like an upcast with no effect. LoginBagMC, LoginNumMC and LoginSilMC are already typed as pumpkin.display.MovieClip, and MovieClip is probably a DisplayObjectContainer. So getChildByName should be reachable directly on them and on the movieClip property of MovieClipBehaviour. Before I remove the cast I need to check two things in the library. First, that movieClip's declared type exposes getChildByName. Second, that MovieClip does not hide getChildByName with its own `new` method or a different overload. If it did, calling through the base type and calling through the derived type could pick different methods, and dropping the cast would quietly change behaviour. If it is an ordinary inherited or overridden method, the same code runs either way.

I keep the outer cast to pumpkin.display.MovieClip. getChildByName probably returns a more general display object type, and the code needs gotoAndStop on the result. That cast is also what fails if a child turns out not to be a MovieClip, and removing the inner cast does not change that. I am not replacing the repeated lookups with a shared helper or caching the MovieClipBehaviour in a field. That would be tidier, but it changes structure and ordering in methods that reassign LoginNumMC and LoginBagMC on purpose. The goal here is a readability cleanup only, with the same calls happening in the same order.

The edge cases stay as they are. If a child name is missing, for example a bag pattern with fewer ItemIconMC slots than UnitBonus entries, or a DayMath longer than the silhouette's CountMC slots, getChildByName returns nothing. The following gotoAndStop fails just as it does today. A missing frame label such as "Num" plus a count with no matching frame behaves the same too. The local LoginSilMC in the silhouette method still shadows the field of the same name, and it still looks up "Silhouette_" + bagType + "MC". I am not changing that here.

Nothing outside this file needs to change, because no signatures, fields or names change. The Debug.Log calls and the Japanese comments next to the lists stay untouched. I go through every occurrence in the file so no lookup is left in the old form, and then rebuild to confirm the compiler accepts getChildByName on each receiver type.

Tests are hard to write for this code, because it drives Flash-style clips at runtime. The useful check is that each lookup still resolves to the same child clip. NumMC, ItemBagMC and Silhouette_NormalMC should be found in Start. The ItemIconMC and CountMC slots should follow the UnitBonus order starting from 1. For the day counter, a DayMath of "12" should set CountMC1 to Num1 and CountMC2 to Num2. A manual run through the get animation, the not-get animation, the silhouette display and the Idling02 path should show the same icons and numbers as before.